The local variable holding a user's SailPlay tag values is named `tagValue`, which reads as a single value even though it holds a sequence of tag values that get joined into a comment. The wanted outcome is a plural name that matches what the variable holds, so the code is easier to read, with no change in behaviour.

Right now the code fetches tags from `_sailPlayUserService`. It calls `GetTags` with the user's `OriginUserId` when the phone is empty, and `GetTagsByPhone` otherwise. It projects each tag to its `TagValue` and stores the result in `tagValue`. That result is a nullable sequence of strings, which `string.Join` then combines with commas into the comment. The singular name hides that this is a collection. A reader could easily take it for one string, especially since it is joined on the very next statement.

I'm renaming it to `tagValues` at its declaration and its single use. The null fallback to `Enumerable.Empty<string>()` stays, and so does the empty-comment early return. The variable is local, so nothing outside this method depends on the name and no other file needs to change. No new test is needed because behaviour is identical. Existing tests that cover comment building should still pass unchanged.